Every time the support chat is opened, the support link is fetched again. The app-config manager should keep the link once it has been loaded and fetch it again only when a refresh is explicitly asked for, so reopening support is faster and sends fewer requests. The loading overlay while opening WhatsApp should still come only from the support service.

Today the support service calls `_appConfig.GetSupportLinkAsync(autoLoading: false)` on both paths. That argument only tells the manager not to show its own overlay, because this service already shows one through `_loadingService.ShowAsync` when `showLoading` is true. Nothing in the call says whether a link that was already loaded can be reused, so the link is probably fetched again on every open. The plan is to change the manager's signature so it keeps the link after the first load and takes `forceRefresh` instead. This service then passes `forceRefresh: false` on both paths.

Dropping `autoLoading` means I have to check that the manager never shows an overlay on its own. Otherwise there would be two overlays while the link loads. Every other caller of `GetSupportLinkAsync` also needs updating to the new parameter. I should also decide how a failed or empty fetch is handled, so that a bad value does not get stored for good. Tests should cover three things: a second call with `forceRefresh: false` reuses the stored link, `forceRefresh: true` fetches it again, and the overlay appears only when `showLoading` is true.